Several helpers in this utility class carry leftovers that make them harder to read than they should be. IsDigitOnly uses misleading loop variable names and ends with a pointless branch that reassigns the flag to its own value. GetSystemTimeStr, GetStrFieldByDelimCount and the file-location helper declare locals that are never used, or initialise them to padded strings that are thrown away. NTOS and STON bury a simple byte swap under layers of casts. The goal is to tidy these so they read clearly and compile without unused-variable warnings, with behaviour unchanged.

IsDigitOnly walks the string with a counter named res and a bound named pos. Those names suggest a result and a position, but they are just an index and a length, so I am renaming them to i and len. After the loop there is an if/else that sets flag to false when it is false and to true otherwise. That is a no-op, so it goes. The loop logic stays exactly as it is. A leading '-' or '+' is skipped, a '.' anywhere after index 0 is skipped, and every other character must be '0' through '9'. I am deliberately not touching edge cases like multiple dots or a lone sign. Tests should pin those current results, for example "-12.3" and "1.2.3" both accepted and "a1" rejected, so that the cleanup is provably behaviour-neutral.

In GetSystemTimeStr, timestr, sh and smin are declared and never used. In the file-location helper, filename is copied from fullName and never read. These can simply be dropped. In GetStrFieldByDelimCount, tmpstr is initialised to a string of 50 NUL characters. I believe it is always assigned before it is returned. That needs a check against the rest of the method, because the compiler's definite-assignment rule will flag it if some path reads it first.

NTOS and STON swap the two bytes of a ushort. With integer promotion, (n << 8) & 0xff00 keeps the old low byte in the high position, and n >> 8 brings the high byte down. The result fits in 16 bits, so a single outer cast to ushort is enough and the inner uint and ushort casts add nothing. A test should confirm that 0x1234 maps to 0x3412, and check 0x00FF and 0xFF00 as well.